The ExcelHelper last-cell lookups (GetLastColCell, GetLastRowCell_Down, GetLastColCell_Right, GetUsedRange) can be called on the class itself but are not bound to the matching IExcelHelper contract members. Code that works through the interface therefore can't rely on reaching these implementations. I want each of these methods to formally fulfil its interface member, with the same signatures and defaults, so interface callers and direct callers get identical behaviour.

Right now these four functions are plain public methods. Their parameters line up with the IExcelHelper declarations: an Object anchorRange defaulting to "excel", then, except in GetUsedRange, either rowIndex, defaulting to 1, or columnRef, defaulting to "A". After that comes the Chinese-named string, then wb and sht. Nothing ties them to the interface, though. VB requires an explicit Implements clause on each member, so without one the interface isn't satisfied by these methods. The fix is to add Implements IExcelHelper.X to each signature and leave the bodies as they are. I'm not adding separate wrapper methods that forward to them, because the signatures already match and wrappers would only duplicate the default values. The other choice would be implicit mapping, and VB doesn't support that.

The catch is that VB checks optional defaults between an implementing member and its interface member. The interface currently uses <Optional, DefaultParameterValue("excel")> attributes, while the class uses the Optional ... = "excel" syntax. I'll switch the interface to the same Optional/default form so the two clearly agree. The selection helpers and RangeCOM members are being wired to their interfaces the same way, and any remaining IExcelHelper members, such as GetLastCell and GetLastRowCell, probably still need the clause too. A test should call each method through an IExcelHelper reference with no arguments and confirm it behaves as a direct call does. It should also check that a rowIndex below 1 still returns an empty range through the interface.